The Dispose methods in the generated SWIG wrappers, GeomAdaptor_Surface among them, spell out Monitor.Enter/Exit by hand, with lock-taken flags and temporary lock variables. This hides what is a plain lock on the instance. The code should read as the idiomatic lock statement with no change in behaviour.

Today GeomAdaptor_Surface.Dispose declares a lockTaken flag and a lockObject local. It assigns this to lockObject inside Monitor.Enter, runs the body in a try, and calls Monitor.Exit in a finally when the flag is set. That is exactly what the C# compiler emits for a lock statement. So lock (this) gives the same semantics and is far easier to read. The body stays as it is: the handle-nonzero check, clearing the ownership flag before the delete, zeroing the handle, SuppressFinalize, and base.Dispose. Keeping base.Dispose inside the lock keeps the current ordering.

The same hand-expanded pattern appears across many wrappers. It uses odd local names such as a/b or lockTaken3/target2, and one has an extra nested block. I apply the same rewrite everywhere for consistency. I lock on this, not a private object, because the existing code already locks on the instance. Changing the lock target would be a separate decision. A test should confirm that calling Dispose twice, or letting the finalizer run after Dispose, frees the native object only once.